The third-person camera clips through walls and terrain. When something is behind the player, the camera keeps its full orbit distance and ends up inside or past the geometry, which hides the player. It should stop in front of the first obstacle instead.

Right now ThirdPersonCamera puts itself at pivot minus the rotated forward times _distance. The pivot is target.position plus targetOffset, and the existing comment admits that nothing keeps the camera out of geometry. I'll compute the backward direction once and sphere-cast from the pivot along it, out to _distance, using collisionRadius and collisionMask. Triggers are ignored so that volumes don't pull the camera in. On a hit, the camera sits at hit.distance. I'm using a sphere rather than a ray because a thin ray would let the near plane slip into a wall at grazing angles. The cast only shortens the distance, never lengthens it. The scroll zoom stays as it is. I should check that collisionRadius and collisionMask exist with sensible defaults, and that the mask excludes the player's own collider.

In the hub test, after the scroll-zoom check, I'll place a large thin cube two units behind the pivot, oriented to the camera, and wait two frames. Then I'll assert that the camera-to-pivot distance falls between 1 and 1.75. That bound allows for the sphere radius and half the wall's thickness.